Several comments and local names in the database helper code mislead readers and should be tidied without changing behaviour. The doc comment on the `SqlConn` field describes an initialization-order problem instead of saying what the field is. An English comment near the pool-clearing call only restates the inline note beside it. Some locals have misleading names: `tempScene` holds a style id, `system` holds a SQL script, and a local `Strcn` shadows a field name. A few temporaries exist only to be returned. Queries, connection strings and upgrade scripts must behave exactly as they do now.

The `DataHelper` class has a public `SqlConn` field built from `new SqliteConnection(Strcn)`. Its doc comment claims that field initializers run in textual order and that `Strcn` is read before it is assigned. That reads like a bug report, not documentation, and the field is still built from `Strcn` the same way. I need to check how `Strcn` is declared. If it is static, as its use elsewhere suggests, it is set up before any instance initializer runs and the comment is wrong. I'll replace the comment with a plain description: this instance's connection to the scene database at `Strcn`. I also want to confirm where that connection gets opened so the new wording matches.

In the query method, right after `conn.Close()`, a two-line English comment says the pool is cleared because leaving it causes a destroy error. The inline Chinese note on `SqliteConnection.ClearPool(conn)` already says exactly that. I'll drop the English one and leave the call and its note alone.

The naming fixes are local. In the scene-type lookup, the first cell of the single-row result is compared against the `id` attribute of nodes whose `parentid` is "1". Calling that value `tempScene` hides what it is, so I'll name it `styleId`. The emptiness check and the matching condition stay the same, so the last matching node still wins. In the version-upgrade method, both branches build the same batch (`sql2`, the dbversion insert with `newVersion`, then `sql` and `sql1`) in a variable called `system`. I'll rename it `script` in both branches and keep the concatenation identical. That keeps the two branches in step, and `ExecuteNonQuery(script, conn)` still throws into the same catch. The version getter and `UserDataHelper.GetConnString` each assign to a temporary (`b`, and a local `Strcn` that shadows the field name) only to return it. I'll return the expressions directly. The try/catch around the version query is unchanged, so an empty table or a failed query still lands in the catch as before.

I'm deliberately not touching the SQL string building or the connection lifetime in the upgrade path. Both would change behaviour and are out of scope for a readability pass. The change stays inside this file.

Tests here only need to confirm nothing moved. The version getter should return the same string for a seeded dbversion row. `GetConnString` should produce `data source=` plus the persistent data path, `/User/`, the user name and `/Data/Data.db`. The scene-type lookup should still pick the last matching node with `parentid` "1" and skip rows with an empty value. The upgrade should still insert `newVersion` and create the same tables on both branches.